The connector code carries naming leftovers that make it harder to read. The endpoint-suffix variable is called sWS, an unclear name for a string that is either ".svc" or "?wsdl". The upload path keeps a redundant copy of fileName. Document creation tracks its rollback with a flag called change_new, and a comment has a typo ("fo"). Tidy these up without changing any behaviour.

In ConnectorVBefore's constructor, sWS holds ".svc" when webService is 0 and "?wsdl" otherwise. That value goes to both Security.GetAuthToken and the DocMgmt constructor. I'll rename it svc so the name says what it carries. In the upload method, filePath is only an alias of fileName and is used once, for the '/' split, before fileName is reassigned to the last segment. Splitting fileName directly removes the alias. The split still happens before fileName is overwritten, so the folder-creation loop and the final name behave exactly as they do now.

In the two CreateDocument implementations, the flag change_new is set only after the server returns a new node. It gates the delete-on-failure rollback, so created is the honest name. I'll also fix the "fo" typo in the swallowed-exception comment. Every edit is a rename or removes an alias, so the logic does not change. I should grep for any remaining uses of the old names. The existing tests should pass unchanged, ideally with one case showing that "a/b/x.pdf" still creates both folders and uploads x.pdf.